In Illu_Infractions, the branch that picks the first day from PeriStart for certain infringements compares against bare numeric casts like (InfringementNumber)15. Nobody can tell which rules those are without looking up the enum. The check should say which infringements it means, with no change in behaviour.

Right now, the else-if that sets firstDay to infri.PeriStart.Date matches infri.Number against (InfringementNumber)15, 2, 3, 45 and 46. Those are magic numbers. Whoever reads it has to map each value back to an enum member to learn that this is about team day rest and about drive time exceeded or extended between two daily rests, including the mobility-law cases. I am replacing each cast with its named member: I15_TEAM_Day_rest_insufficient, I2_Drive_time_exceeded_between_two_daily_rests, I3_Drive_time_extended_more_than_twice_a_week_between_two_daily_rests, I45_Drive_time_extended_beyond_allowed_by_mobility_law_between_two_daily_rests and I46_Drive_time_extended_allowed_by_mobility_law. The enum already has these names, so nothing new needs adding.

This only holds if each member really has the matching underlying value. I need to check the enum definition for that, because a mismatch would quietly change which infringements take the PeriStart path. I am leaving the order of the branches and the DrivingPeriStart branch above as they are. A quick check that each of these five numbers still gives firstDay from PeriStart would confirm nothing moved.